The History chase games in the hotfix code no longer build cleanly against the current helper APIs. Several call sites pass named arguments: isLoopSound to PlayLoopRunSound, timeout to AddTimeOut, and speedTotal/speedRate to backgroundAutoMoveCtrl.OnSpeed. Those names probably no longer match, or can no longer be relied on, in the current signatures. Sibling games hit the same problem with OnSpeed and OnStop. I want these calls to compile again while every speed, duration, delay and sound flag keeps exactly the value it has today, so each chase still plays and stops as it does now.

In this chase widget, OnFirstInitItem and the 2.228 s timeout in the answer-right path start the looping run sound with isLoopSound: true. The speed-up timeout stops it with isLoopSound: false. GoCatch pushes the background with OnSpeed(null, speedTotal: 1f, speedRate: 1f), and after the 2.4 s wait it calls OnSpeed again with a callback that runs OnStop(null, 0.2f). The final right-answer path calls OnSpeed with a tween callback and speedTotal: 2f, speedRate: 1f. Every call here except OnStop(null, 0.2f) binds some of its values by parameter name, so any rename or reshaping of the helper signatures breaks these lines even when the argument order is still right.

The sibling games show that the background controller's signatures have moved on. Calls there used speed:/duration:, speedTime:, speed:, and cb:/time: for the same two methods, which cannot all be valid names. Bare OnStop() and OnSpeed() now need an explicit null callback. That suggests the callback no longer has a default and that the parameter names cannot be trusted. I could chase each current name and rewrite the labels, but that ties the hotfix code to names that have clearly drifted before. Passing the arguments by position keeps these calls working as long as the order holds.

The risk is order. Another game's OnSpeed(speed: 3, duration: 2) has to become OnSpeed(null, 2, 3). That means the second slot is the duration-like value and the third is the speed-like value. Here speedTotal was already written second and speedRate third, so keeping that order preserves the meaning: 1f, 1f in both GoCatch calls and 2f, 1f in the final run. PlayLoopRunSound takes a single bool and AddTimeOut takes the action and then the delay, so true, false and 2.228f move across unchanged. Whether those two helpers still accept positional calls in this order is worth a quick check against their declarations.

Other files in the same game set need the same treatment, including the OnStop(null) fixes and the Destroyed rename elsewhere. A check should confirm that the hotfix project builds. In play, the run loop should start, cut at the speed-up and resume 2.228 s later. The background should slow to a stop after GoCatch, and the final chase should last as long as it does now.